The controls on MainForm now have different names, but several event handlers still refer to the old ones: DeleteButton, ResultsButton, DescriptionButton and NumberTextBox. Because of this the form does not build, and these handlers cannot run. The pool-deletion check, the results check, the memo display and the digit-only filter on the number box each need to respond to their control again. Their behaviour should stay exactly as it is.

Each handler in this part of MainForm is wired through a Handles clause that names its control. DeleteButton_Click checks PoolSettings.ActiveCustomer.PoolCount. ResultsButton_Click warns when CustomerNumber is below 1. DescriptionButton_Click exits early if PoolMemoForm is already visible. NumberTextBox_KeyPress sets e.Handled for anything outside character codes 48 to 57. All four name controls that the form no longer declares as WithEvents fields, so the clauses cannot resolve. The replacements are probably CloseButton, SaveButton, PreviousButton and FirstInputBox. Other parts of the project appear to get the same rewiring, for example ConfirmAndResetRecords moving to SecondToolButton and the suppress handlers moving to SecondInputBox, so I will follow that pattern here.

I will point each Handles clause at its new control and leave the method names and bodies alone. Renaming the methods to match would add churn, and anything that calls them directly would also need a look. The new names sit oddly with what the handlers do, for instance the delete logic on CloseButton and the memo on PreviousButton. So before settling it I need to check on the form that each new control is really the one the user presses for that action. The key filter keeps blocking control keys, Backspace included, as its comment says; I will not change that here. A test should confirm the form builds. It should also check that clicking each renamed button runs the matching handler, and that FirstInputBox accepts only digits.